The letters menu cannot be built correctly for the internal rejection letters (client, demat, DIS, pledge, destat, remat, restat), the client modify letter and the failed instruction letter. Their registrations refer to window type names that do not match the WindowType members those screens are actually identified by, so the project probably fails to build or the entries open the wrong screen. Each of these menu commands should be tied to the correct window type, so that every letter opens its own InternalRejectionLetters screen and can be told apart from the others.

In the constructor block that wires up the letter commands, each report property is set by calling _menuCommand.GetCommand with a screen class as the generic argument and a WindowType value as the plain argument. Seven internal rejection letters, the client modify letter, the failed instruction letter and the client fees scheme letter all use Report.Type.Letters.InternalRejectionLetters. As the comment above the client modify entry says, the WindowType argument is the only thing that tells these entries apart. Today they pass names such as WindowType.InternalRejectionClientLetter, InternalRejectionDematLetter, ClientModifyLetter and FailedInstructionLetter.

These names appear to follow a tidy pattern that the enum itself probably does not use. The members the rest of the code knows these screens by are named differently: InternalRejectionLettersWinDemat, InternalRejectionLettersWinDIS, InternalRejectionPledgeLetters, InternalRejectionLettersWinDeStat, InternalRejectionLettersRemat, InternalRejectionLettersWinRestat, ClientModifyLetters and FailInst. The client rejection letter maps to ClientCompanyUnRestrictInt, a name whose meaning is unclear to me. Before I rely on it, I need to check that this is the value InternalRejectionLetters branches on for the client letter. Other files in the same effort are also being brought into line with the types they depend on, which suggests this is a build and consistency repair rather than a change in behaviour.

I could add alias members with the tidier names to WindowType. That would create two names for one screen, or new values the screen does not recognise. The screen would then fall through to a default letter design, or the alias values would collide with existing numbers. The enum is the shared identifier between menu commands and screens, so the safer fix is to pass the members that already exist and leave the enum alone. The property names, such as IRptRptInternalRejectionDestatLetter with its doubled prefix, stay as they are, because callers elsewhere probably refer to them.

The rest of the block is deliberately left alone. The RTA destat and remat letters keep their current window types. The dormant, common, debit, closing notice, DIS covering and freeze letters keep RptDormantCommonDebitDISCloseNoteLetter with their existing values. IRptClientFeesSchemeLetter keeps WindowType.ClientFeesSchemeLetter, which I assume already resolves. I should confirm that assumption rather than take it for granted. The failed instruction letter sits between the RptDormantCommonDebitDISCloseNoteLetter entries but uses InternalRejectionLetters, so only its WindowType changes.

For edge cases, all ten InternalRejectionLetters registrations must use distinct WindowType values. Two entries sharing a value would become the same letter without any error. I also need to check whether _menuCommand or some permission or menu table keys commands by WindowType. If it does, those tables must use the same members, or the menu items will not find their commands. It is also worth a look at how InternalRejectionLetters picks its letter design from its window type. This is the same pattern that the AccountOpeningAndWelcomeLetter change now spells out explicitly with WelcomeLetter mapping to 369 and 367 otherwise. That check confirms that each of the new values lands in a real branch.

A test should build the commands and assert, for each of these properties, that the command's screen type is InternalRejectionLetters and that its WindowType is the expected member. It should also assert that the ten values are pairwise distinct. For a small number of entries, say client, failed instruction and client modify, a check that opening the command produces the matching letter layout would catch a correct-looking but wrong mapping.